The machine controller no longer builds against the current shared types. It still uses a follow-up-spin value called FALSE, a machine type called VIDEO, and a two-argument form of the machine view factory. The shared definitions and the spin director have moved to different names: the director now checks for a SPIN machine type rather than WAYS. Until the controller uses the same names and call form, the game does not compile and the new spin-service tests cannot run. The behaviour must stay exactly as it is.

The controller checks `spinService.hasFollowUpSpin()` against `FOLLOW_UP_SPIN_TYPE.FALSE` in two places. One gates bet adjustment on level-up so a chained spin never runs at a different bet. The other updates the free-spin counter before the next spin. It also compares `machineSettings.MACHINE_TYPE` against `MachineType.VIDEO` in three places: resetting the spin button label to "SPIN", resetting it again after a stop-spin press, and choosing sticky-wild effects. Those names no longer match the shared enums. The spin director, which branches on the same machine types, now uses `MachineType.SPIN`. So the controller has to follow the enums, not the other way round.

The fix is a rename at each use, nothing more. "No follow-up spin" becomes `FOLLOW_UP_SPIN_TYPE.NONE`, and the reel-spinning machine type becomes `MachineType.SPIN`, matching the director. I want to keep every condition's shape. The stop-spin label check depends on `&&` binding tighter than `||`. The SPIN type resets the label only when auto spin is off, while CLASSIC and COMPOSITE always reset it. The comment above that check has to say SPIN rather than VIDEO so it still describes the code. I could add a compatibility alias for the old names, but that would leave two spellings of one value, and the director has already moved.

`MachineView.Create` now takes a third argument, and I pass 0 in the branch that builds the view from settings and the transform. What that parameter means is not obvious from the call alone. I still need to check its declaration to confirm that 0 gives the view it built before, and not some other index or mode. I should also search the rest of the project for leftover uses of `VIDEO`, `WAYS`, `FOLLOW_UP_SPIN_TYPE.FALSE` and the old sack and stage-data names. A stray comparison against a renamed member will fail to compile, but a comment or string will not, so those need reading too.

For tests, the new spin-service tests exercise the services the way `Machine.Start` builds them. Beyond that, a check should show that with no follow-up spin pending, a level-up that unlocks bets still adjusts the bet, and that with a follow-up pending it does not. Another should show that the stop-spin label logic still treats the SPIN type differently from CLASSIC and COMPOSITE when auto spin is on.